The in-game UI manager has grown leftover wiring that hides mistakes. If a manager is missing from the same object, it quietly searches the whole scene for one or keeps an older reference. A separate subjugation banner is driven alongside the section-event notice that already announces the start and end. There is an unused buff prefab slot. Client log text falls back to a slow second search. I want the UI manager to depend only on managers on its own GameObject, let section events alone announce subjugation, and drop the dead slots, so broken setup shows up instead of being papered over.

Right now the setup method of `UIManager` fills its manager references through a small generic helper, `TakeComponent`. The helper first tries `GetComponent` on the same GameObject. If that fails, it keeps whatever reference was already in the field, and only then falls back to `FindObjectOfType` across the scene. `NetworkManager` is passed in with null, so it goes straight from the local lookup to a scene search. The effect is that a scene missing a manager on the UI object still "works" by borrowing one from somewhere else. That hides wrong prefab setups, and it can bind to the wrong instance. `GameController` has a similar helper in `SetManagers`, which keeps the existing reference but has no scene search, plus a `FindObjectOfType` for `GamePopupSubjugation`, and its comment already says these are meant to be components of the same GameObject.

I'll replace the helper with plain `GetComponent<T>()` calls for the network, popup, character, party, chat and option managers. I could keep the helper and just drop the scene search. But the inspector-fallback branch is the same kind of masking, and a one-line `GetComponent` states the rule directly. The edge case to think about is that `GetComponent` now overwrites an inspector-assigned field with null when the component isn't on this object. Also, the early return keyed on `m_NetworkManager` being non-null will not trigger if `NetworkManager` lives elsewhere. I still need to check every scene and prefab that hosts `UIManager` and confirm these managers really sit on the same object. On the controller side, `Start` will only fetch `EffectManager` and `IAPManager`. Whether the other controller fields and `m_GamePopupSubjugation` get assigned in the inspector or elsewhere still needs a look.

For subjugation, `SetSubjugationSectionEvent` forwards to `SectionEventManager` and also toggles `m_SubjugationEventObject` and writes `m_SubjugationEventLabel`. Probably the section event's start/end notice already covers this, so the extra banner duplicates it. I'll keep only the forward, drop both fields, and reword the comment in Korean to say the section event raises the notice. If no `SectionEventManager` is present, the call simply does nothing. `m_BuffPrefab` goes too, since nothing should still read it; I'll confirm with a search. The banner GameObject in the scene may be left orphaned and can be deleted. Stale serialized values for the removed fields are harmless.

The client-log lookup does `TryGetValue` on `m_DataClientLog` and, on a miss, scans every entry comparing `LogIndex`. That scan only helps if the dictionary key ever differs from the row's `LogIndex`. I'll drop it and rely on the key, with the existing fallback of `_type.ToString()`. The loader must key rows by `LogIndex`, which I should confirm. Alongside this, the social popup loses its lover tab: the button handler, the family-panel branch and its title text. The tab switch becomes a simple guild check, and unused cached data fields go away.

Tests should pin down three things. With all managers on one GameObject, setup wires every reference. `SetSubjugationSectionEvent` reaches `SectionEventManager` and is harmless without it. A known log index returns its localized message, while an unknown one returns the enum name. Tests that exercised removed behaviour must be dropped or reworked.